In the ZModem file-sending loop on Android, two locals have near-identical, meaningless names: a bool `flg` and a `ZDLE_Sequence` called `flag`. One decides whether a ZDATA frame carries a header; the other picks how the data subpacket ends (ZCRCG, ZCRCE or ZCRCQ). Anyone reading or debugging the transfer has to trace each use to tell them apart. They should get names that say what they mean, and the send behaviour must not change at all. This is part of a wider naming cleanup across the app.

The send loop works out `size`, and an end-of-subpacket marker from `fileData.Length - position` compared with `maxsize`. In the first branch it sets ZCRCE for the last chunk, otherwise ZCRCG, and the bool is forced true. In the else branch it uses ZCRCE or ZCRCQ, and the bool follows `resync`. Both values go to `ZModem.BuildZDATAFrame(offset, senbuf, ..., ...)`. The marker also drives the `while (... == ZDLE_Sequence.ZCRCQ)` loop. The names `flag` and `flg` say nothing about these roles, and they differ by one letter, so mixing them up is easy.

I'm renaming `flag` to `frameEnd`, since it is the frame-end sequence. I'm renaming `flg` to `withHeader`, since it probably controls whether BuildZDATAFrame emits the ZDATA header. That is my reading of the call site, and I should check the parameter name in BuildZDATAFrame so the new name matches it. I'm keeping this a pure rename. The loop does have oddities, such as `size = maxsize-2` against a `< maxsize` check and a `flag` variable that also controls the ZCRCQ wait loop. Restructuring them would risk changing the wire behaviour, and that belongs in a separate change.

Every read and write must move together: the declaration, all four branch assignments, the BuildZDATAFrame call and the while condition. No stale `flag` or `flg` can remain in the method, and the compiler will catch any I miss. The same cleanup touches `iPU`, `path`, `_path` and `res` elsewhere, each renamed locally. For tests, a transfer needs to pin the frame sequence. Files smaller than, equal to and larger than one chunk should produce the same ZCRCG, ZCRCQ and ZCRCE endings and the same header presence as before, including with `resync` both set and clear.